The switch in UI_MiddleInfo picks each character's ESP mode from userData.m_iCharacterIndex by bare numbers 0 to 3. A reader can't tell which character gets which mode, and the mapping would break silently if the character order changed. Make each case name its character.

Today the switch compares m_iCharacterIndex against literal 0, 1, 2 and 3. It assigns NpcSlow, ReloadSpeed, OnePointShot and BloodHeal to m_eESPMode in that order. Nothing in the code says which character each number means. The eCharacterKind enum already names Valery, Bety, Peper and Selletia, so I'll use those. Because the index is stored as an int, each case needs a cast, (int)eCharacterKind.X. Changing the field's type would ripple into other code that I haven't checked.

This only holds if the enum values really are 0 to 3 in that order: Valery, Bety, Peper, Selletia. I need to confirm that in the enum declaration before relying on it. If it holds, behaviour is unchanged. An index outside the four still matches no case, so m_eESPMode is left as it was. A test should check each of the four indices gets the same ESP mode as before.